The materials work-with control (avwMaterialsUserControl) still refers to WorkWithMode.Selection in all four places where it checks its mode. The Deklarit.Practices.CompositeUI WorkWithMode value for selection is now called Select, so the control probably no longer builds. I want it to compile against the current library and behave as before. In selection mode it should still show the "Select" title, pick the current row on a double-click anywhere on the grid, and hand its data set to the selection-list work item. It should match the other generated work-with controls that are being moved over at the same time.

The control branches on m_WorkWithMode in four places. SetSmartPartInfoInformation picks the Select or Workwith title. avwMaterialsUserControl_Load wires the grid's double-click handlers once, at load time. The fill path uses the mode to decide whether the title drops its leading comma through Substring(1). The same fill path picks which work item type receives the DataSet. Every one of these compares against WorkWithMode.Selection, a member the library's enum probably no longer has, so the file cannot compile. The sibling controls for aLocations, xAttachmentType, xPostcodes, xSuburbs and xSalutation are getting the same rename.

I will write the fully qualified Deklarit.Practices.CompositeUI.WorkWithMode.Select, as most of the siblings already do. It would be shorter to keep the bare WorkWithMode and only change the member name. The control probably also exposes a property named WorkWithMode, so qualifying the name removes any doubt about whether it means the enum or that property. The qualified name also keeps the generated files consistent. This is purely a rename, so the branch bodies stay exactly as they are, including the comma trimming and the casts that throw when the work item type does not match the mode.

I still need to search the project for any remaining uses of WorkWithMode.Selection, such as controllers, work items or callers that set the mode. A test should build a control in selection mode and check three things. The title should start with the Select resource. A grid double-click should call Select_Click. Filling should set the DataSet on the selection-list work item. A matching test should cover the non-selection path.